The card item action constants are named inconsistently across card types (DETAIL, UPGRADE, IMPROVE, COMBINE). The dialogs that react to card button taps should use one shared set of action names, so every card type reads the same way and stays consistent to maintain.

In DialogSyOn the click handler switches on args.arg2 and matches against CardSYItem.DETAIL, which shows the detail panel through SYDetailController. It matches UPGRADE, which only does its work when args.arg3 is 2 and then calls Finish. It matches IMPROVE, which just logs. The sibling dialogs for the SDS and Qhs cards follow the same pattern. For Qhs the third action is COMBINE, not IMPROVE, so the names drift from one card type to the next. The card item classes are probably being moved to uniform names: ITEM_ROLE, ITEM_SALE and ITEM_UPDATE. My job here is to follow that rename. I change only the case labels and leave the case bodies as they are.

I keep each mapping in the same position. DETAIL becomes ITEM_ROLE, UPGRADE becomes ITEM_SALE, and IMPROVE becomes ITEM_UPDATE. The rename only works if the new constants keep the integer values the card items already send in arg2. I still need to check that in CardSYItem, and that no two constants collide within one switch. Any other use of the old names has to change as well, such as DialogWithStar and the card items themselves. A test should tap each button on an SY card and confirm the same branch runs as before.